The marker comment condition values are being renamed to Confirmed and None, the names the marker bar's filter and icons test for. The marker dialog and the marker bar still use the old names, Confirm and NotSet, so they no longer match the condition type. A comment the user marks 確認済 in the dialog must be stored as Confirmed. One set back to 未設定 must be stored as None. The bar must keep showing the newest set condition's icon, and must keep skipping comments with no condition. Otherwise the dialog and bar disagree with the rest of the marker code.

This file touches the condition in three places. When the dialog loads a comment, a switch checks the matching radio button. OK, NG and Confirm each have their own case, and anything else falls to notSetRadioButton. When it saves, the checked radio button decides the condition, and the final else branch writes NotSet. The marker bar's icon code walks the rows from the last one backwards and stops at the newest MarkerComment whose condition is not NotSet. If none qualifies, endRowIndex ends at -1 and the icon stays empty. Otherwise a switch picks the image, and Confirm maps to "MarkerConditionConfirmed_Wide".

I will rename every use to Confirmed and None, including the comments that explain the backward scan, so they don't describe a value that no longer exists. I could keep the old names as aliases with the same values, but then the switches would have two labels for one value. The code would also carry two words for the same state, which is the mismatch the rename is meant to remove. The meaning of each value stays the same: the default branch on load and the else branch on save still map to the unset state, and the scan still skips only unset comments and rows that hold no MarkerComment.

Other users of the enum need a look too. If the condition is ever stored or compared by its name rather than its number, existing data could stop matching. That needs checking before I rely on the rename being behaviour-neutral.

A test should open MarkerAddDlg against an idle stub drawing and add a comment with addButton. It should check confirmRadioButton and assert the first comment's condition is Confirmed, then check notSetRadioButton and assert None. For the dialog to come up on that stub, the interceptor probably has to return empty arrays and empty generic lists as well as default value types. The dialog likely reads layout and scene lists while it opens.